In ControlsConfigController, the loop that pushes overlapping button colliders apart stores the displacement between two buttons in a variable named only `temp`, which hides what it holds. Rename it so the separation code reads clearly, with no change in behaviour.

Inside the nested loop over ButtonColliders, for each pair with i != j I subtract button i's position from button j's and keep the result in `temp`. Its magnitude goes into `mag`. When `mag` is below range * 2f, the normalized vector scaled by `over` is added to button j's position and subtracted from button i's, pushing the two apart. The vector is the offset from i to j, and `temp` says nothing about that. This is one of several renames of vague locals happening across the GUI scripts at the same time.

I am naming it `offset` rather than something like `direction`, because it is not normalized: its length is still used for the distance test. The rename is local to this block, so no other code needs to change. Nothing else changes: the condition, the signs and the `over` scaling stay exactly as they are. A test only needs to pin down that an overlapping pair still moves apart by the same amounts as before.